The test suite builds the office's cockroach infestation by hand in more than one place. Each place makes the prefab and the pool, sets the start and end points, the wave, the speed, the delay and the pool, then wakes the object. The copies have already drifted: one sends walkers 4 units with amplitude 0, another 40 units with frequency and noise at 0. I want one shared way to get a woken infestation, with only the distance and the wave varying, so tests can't quietly set it up differently.

Right now the test in this class that checks walkers go from point to point builds everything inline. It makes a `Cockroach` prefab and a `Pool<DistortedPathWalker>`, and an inactive `Infestation` object with an `InfestationManager`. It sets `aPoints` at 0, `bPoints` at 4, a `DistortedSineWave` with amplitude 0, `averageMoveSpeed` 2 and `averageDelay` 100 through `Fixture.Set`, then activates the object and steps the engine. Another test class repeats almost the same steps with its own local `Point` and a `With` helper, but with the end point at 40 and a different wave. What really differs between them is the far point and the wave. The speed, the delay and the wiring are the same.

I'll move the setup into an `internal static` method on this class. It takes the x of the end point and the wave, and returns the manager together with the pool, because both tests read `pool.used`. The local point helper's parameter gets renamed so it doesn't shadow `x`. The other test class calls it by class name. I'm keeping `Fixture.Reset()` and `AddModule<OfficeVisualsGameModule>` in each test rather than in the helper, because they belong to the test's own arrangement and the order matters. The module has to exist before the infestation wakes for `office.infestationManager` to be the same instance. A helper that silently resets state would also surprise callers.

The existing assertion that `office.infestationManager` is the same as the returned manager stays. It checks that the helper still wakes the component after the module is added. The other file's walker-movement loop should behave as before, since it gets the same 40-unit straight crawl with frequency and noise at 0.